The keyed collection for MDX parts only accepts and returns MdxElement. The expression tree's common base class is now Expression, not ExpressionBase, so this collection cannot hold general expression nodes without casting. It should store, index and enumerate Expression values. Lookups must stay case-insensitive, so "@YEAR", "@Year" and "@year" still find the same entry, and documents must keep parsing as before.

MdxElementsCollection wraps a Dictionary(Of String, MdxElement). Add stores an item under Key.ToLower, the default Item property reads it back the same way, and GetEnumerator returns the dictionary's values. The element type is fixed to MdxElement in five places: the Implements clause, the field, Add and Item, plus the GetEnumerator signature. Now that the shared base of the tree is Expression, I want the collection typed to that base. Then any node can go in and come out without casts. So I change the value type everywhere and leave the key handling alone. A key that differs from an existing one only in case still makes Add throw. A Nothing key still fails at ToLower. Enumeration still yields values in dictionary order, not insertion order.

In the GetEnumerator signature I keep the fully qualified GarroTix.CP3.Expressions.Expression. The bare name Expression is also a property and a common parameter name in this codebase, so the long form avoids any ambiguity. Callers that read items from this collection as MdxElement, or loop over it with an MdxElement loop variable, probably need a look. They may now need a cast or a wider variable type. If the document's Parameters list is one of these collections, a test should check that lookups are case-insensitive ("@YEAR", "@y2", "@year"), that the count is right, and that a loaded document still parses with no errors.